Resetting a joint's pressure classes does not bring back what was loaded: the snapshot taken on first load is lost. Copying pressure classes onto another joint also throws away that joint's existing classes. Reset should restore the loaded state, and copying should add to or update the target's classes, not wipe them.

In the PressureClasses getter, on first load, CollectionSave snapshots the list into PressureClassesSave. After that, MakeSaveCopy runs when SaveCopy is null. From the symptom, MakeSaveCopy probably overwrites PressureClassesSave, so ResetChanges has no collection baseline left. I could change MakeSaveCopy itself, but it is probably called from other places, and I don't want to alter its behaviour there. So I hold the snapshot in a local, call MakeSaveCopy, then put the snapshot back. This only runs in the first-load branch.

In the copy path, the code calls parentJoint.CollectionSave() and then assigns a new empty list to PressureClasses. That drops every class the target already had before the copies are added. The loop tracks an `updated` flag, which suggests it expects to merge into existing entries. So I keep the existing list and create a new one only when it is null. The comment should say the snapshot is taken before the copies are added.

Tests should check two things. Load a joint, edit it, reset, and the original classes come back. Copy onto a joint that already has classes, and its own classes survive while reset still restores them.